Auto-moving camps pick the wrong trees for their mode. A camp set to "glade edges only" ignores glade-edge trees. A camp set to "outside glade only" still counts marked glade-edge trees. Relocation should count exactly the trees the selected mode describes, so camps settle where they will actually work.

The candidate-tree scan turns the camp mode into three per-tree flags, and two of them are mapped backwards. GladeEdgesOnly and GladeMarkedAndEdges set skipGladeEdges, so those modes throw away the very trees they are about. OutsideGladeOnly sets markedGladeEdgesOnly, which only drops unmarked glade-edge trees and lets marked ones through. The comment describes the same wrong mapping. Patching the individual filter conditions would keep that confusing three-flag layout, so I am renaming the flags to match what each mode means. GladeEdgesOnly and GladeMarkedAndEdges get a "glade edges only" filter. OutsideGladeOnly gets a plain skip of all glade-edge trees. gladeMarkedOnly stays as it is, so GladeMarkedAndEdges becomes marked glade-edge trees only. The comment gets updated to match.

The test sets up a single tree near the camp at (8,8) that is both glade edge and marked, plus a cluster of plain trees far away, then runs one slow tick per mode. Under GladeEdgesOnly the camp must stay, because the nearby tree counts. Under OutsideGladeOnly it must relocate, because that tree is excluded even though it is marked. The old mapping fails in both directions.